The main form keeps its toolbar references in fields with two-letter names such as bw and bu. Nothing about those names says which toolbar they hold, so anyone reading or changing the view-state sync code has to look up the field to know whether it is the 3D view toolbar or the view-control toolbar. The toolbar fields should have descriptive names, used the same way everywhere they are referenced. That makes the toolbar-syncing logic readable and lowers the risk of wiring a button to the wrong toolbar. Behaviour must stay exactly the same.

In this file, the code that syncs the toolbars reaches them through this.bw and this.bu. The bw toolbar is walked with a ToolEnumerator. Its Tools are then looked up by localized keys (A.MR.L(5587), 5731, 5750, 5779) to find the display popup menu, the ortho and internal-lights state buttons, and the background popup menu, which are set from the current viewMap. The bu toolbar supplies the grid, snap, line-width and guides state buttons (keys 5954, 5963, 5972, 5999), whose Checked values come from Brivelin.CyCore.Application.Settings. The code works. The problem is only that bw and bu say nothing about what they are.

Judging by the tools each one holds, bw is the 3D view toolbar and bu is the view-control toolbar. I'm naming them mView3DToolbar and mViewControlToolbar. This is a rename across the whole form, not a local alias. A local variable would only help this one method, while the same fields are read in other places. The grid, snap, line-width and guide toggle handlers read bu, and the menu, main-toolbar and category handlers read bt, bz, bx, ca and cb. Those become mMenuToolbar, mMainToolbar, mCategoryToolsToolbar, mCategoriesToolbar and mModificationToolbar. Their comments that name the fields, such as "mirrored onto bx", need the same update so they don't point to names that no longer exist. bv also appears in one of those handlers and should get the same treatment. The field declarations and the designer or initialization code that assigns them have to change too, or the build fails. I still need to check where those live.

I'm keeping everything else as it is. The key lookups stay the same, and so do the is-pattern casts that skip a tool when it's missing or the wrong type, the order in which ortho, lights and background are applied, and the ToolValueChanged event suppression around the settings sync. Other identifiers whose meaning is unclear, like WL, F and ce, are left alone for now so the change stays a pure field rename.

For testing, behaviour is what matters. Changing the display mode, ortho, lights or background on a view and then activating it should still update the 3D toolbar's buttons. Toggling grid, snap, line width or guides should still check or uncheck the matching view-control button. A clean build is the main guard that no old field name is left behind. Grepping for the old names, including in comments, catches any that remain.